In the launcher's download coroutines, the web request object is held in a local variable called `url`, even though it is a `UnityWebRequest` and not an address. This misleads anyone reading or maintaining the download and update code, because the name suggests the target link, not the request whose result is checked. Rename the variable so it reads as a request, with no change in behaviour.

Both `DownloadLauncherVersion` and the coroutine that fetches the new launcher build a `UnityWebRequest` with `kHttpVerbGET`, attach a `DownloadHandlerFile` that writes the zip to disk, yield on `SendWebRequest()`, and then check `result` against `UnityWebRequest.Result.Success` before extracting. The local holding that request is named `url`, while the actual addresses live in `Download_Launch_Version` and `Download_new_Launcher`. So a reader sees `url.result` and `url.downloadHandler` and may take the variable for a string. The logic is fine; the name is the problem.

I'll rename the local to `request` in both coroutines, since it is a `UnityWebRequest`. Each variable is scoped to its own method, so only the declaration, the `downloadHandler` assignment, the `SendWebRequest()` yield and the `result` check need updating in each. The extraction paths, the `_player.New_Launcher` flag and the success branches stay as they are. I considered wrapping the requests in `using` blocks or merging the two near-identical download routines into a shared helper, but that changes lifetime and structure and belongs in a separate change. A pure rename keeps the review trivial.

There are no edge cases to weigh because control flow is untouched. I'll search the file for any remaining `url` use inside these two coroutines so nothing still refers to the old name, and make sure the project still compiles. A test, if any, should only confirm that a successful download still extracts and a failed one does not, exactly as before.